The admin library does not name the "operation succeeded" result the same way everywhere. The PED commands check for `AdminExecutionResultSuccess`, several device and manage commands check for `Success`, the payload command checks for `ERROR_SUCCESS`, and the log upload path compares against a separate `ErrorCode.Success`. Callers who check `GetErrorCode()` cannot rely on one success value across the API. Maintainers also have to remember which spelling each file uses. We want every admin command to report success through the single `ExecutionResult.Code.Ok` value. No command should change how it treats success or failure.

Five PED methods each build an `ExecutionResult` from `ExecutionResultTools.ParseToAdminExecutionCode(internalResult)`: session key injection, MAC calculation, get PED info, increase KSN and custom data encryption. Each compares `GetErrorCode()` against `ExecutionResult.Code.AdminExecutionResultSuccess`. Only on a match does it unpack `responseList[0]` with the matching unpacker. Otherwise it leaves the empty response created earlier. The logic is fine. The problem is the name. The same check is spelled `Code.Success` in the device and manage commands, `Code.ERROR_SUCCESS` in the payload command, and `ErrorCode.Success` in the upload path. I am settling the success member of `ExecutionResult.Code` on `Ok`, so these five comparisons have to use it as well. Otherwise they stop compiling or, worse, drift from what the parser returns.

I could keep the old names as aliases so nothing breaks. But several names for one value is exactly what caused this drift, and external callers would keep seeing the clutter. A plain rename in every comparison keeps a single meaning. The one thing to confirm is that `ParseToAdminExecutionCode` returns `Code.Ok` for a successful internal result. If it still produced a differently named value, every command would quietly take the failure branch and return empty responses. I also leave the existing `responseList[0]` access and its assumption of at least one frame as they are.

Outside this file, the same rename goes into the device, manage and payload commands and the upload path. The uploader also drops its `POSLinkCommon.Common` using and builds `SftpData` without the `POSLinkCommon` qualifier, and that type resolution needs a check. Stale `POSLinkCommon.Printer` usings in the device files can go. I still need to search for any remaining references to the old success names. A test for each PED command should pin down two things. A successful internal result yields `Code.Ok` and a populated response. A failing one yields a non-`Ok` code and the untouched empty response.